In the teacher timetable form, the small count drawn in each cell should be the number padded to two characters, such as " 3". Inside the form, the bare call meant to take the rightmost two characters does not reliably reach the string function, so the cell text cannot be built as intended.

The cell-drawing code shrinks Picture1's font to 60%, then calls PSTRMaker with the text Right("  " & intNum(0), 2), then restores fSIZE. Inside a class deriving from Form, the unqualified name Right is probably taken as the form's own Right property (an Integer coordinate) rather than the Visual Basic string function. That means the expression either fails to compile or does not produce the padded two-character string. The fix I want is to qualify the call as VB.Right so it reaches the string function. VB is probably an import alias for Microsoft.VisualBasic, which is worth confirming. Other forms have the same bare Left/Right clash and get the same qualification. I prefer this to rewriting the call with String.PadLeft, because the call site and its output stay exactly as they are.

The behaviour should not change. Values above 99 are still cut to their last two digits. A test should check that a cell with intNum(0) = 3 draws " 3" and that a cell with 12 draws "12".